The module configuration code looks up registers and controls through calls like string.Format("WATCHDOG_TIME_CFG", new object[0]). The formatted string never has a placeholder, so the call returns the literal unchanged. That hides which names are fixed and which vary by index. It also makes long lines harder to read and to search for by register or control name. I'd like these lookups to use the plain names directly. Behaviour must stay exactly the same: the same registers read, the same controls filled, the same text shown.

In the update path of this module class, many register reads and control lookups go through string.Format with a constant format string and an empty argument array. Examples are base.registers[string.Format("MODULE_TYPE_VERSION", new object[0])] and controls.Find(string.Format("actualBaudrate", new object[0]), true). None of these format strings contains a brace, so each call just returns its input. The wrapper does nothing except make the code noisier. It also hides the lookups that really are indexed, such as "DO{0}DefState" with k, among dozens that are not.

There is no bug behind this. The need is readability and searchability. A grep for a register name such as "STOP_BITS" should find every use in the same form. Right now the code mixes registers["STOP_BITS"] in the switch header with registers[string.Format("STOP_BITS", new object[0])] inside the cases, which makes it look as if the two differ. Related code moves the same way: the write-back code drops string.Format("...", (object)(0)), and the layout code assigns label text and control names such as "RECEIVED_FRAMES_COUNTER" directly. Bringing this file in line keeps the set consistent. It matters most where a control name must match the name the layout code assigns.

My approach is to replace every constant string.Format call with its literal and leave the genuinely parameterised calls alone. That covers "DO{0}DefState", "DO{0}HandState", the firmware label's "{0}.{1}", and the Version strings built from firmwareCode. One case needs care. The BACnet ID fallback formats a conditional expression, isIpModule ? "ADDR_DIP_BACNET" : "ADDR_DIP_SWITCH". That becomes the conditional used directly as the key, and both branches stay plain names. I'm not adding constants or a helper for register names. That would be a larger redesign, and the literals are already the names used elsewhere, such as "USER_BAUDRATE".

The edge cases are all about equivalence. string.Format with a brace-free format and no arguments returns an equal string, so dictionary lookups and Controls.Find match exactly as before. The casts and null checks stay unchanged. The CFG_DIP_SWITCH null guard still wraps the baud-rate and protocol block. The unboxing of MODULE_TYPE_VERSION still throws on a null value, as its comment says. The counters are still unboxed as uint, and the uptime is still composed from HI shifted by 0x10 plus LO. In the later watchdog update, value.ToString() is still called on the object without a cast. I must not change any of that while editing the surrounding text.

Beyond this file, the companion files make the same substitution in the write-back and layout code. I should probably still search the project for any remaining string.Format(..., new object[0]) or (object)(0) patterns with constant formats, so the cleanup is complete. Any that do contain a placeholder must stay.

A test should pin down that the UI values are identical for a fixed register set. Useful cases:
- Each CFG_DIP_SWITCH low-bits code maps to its baud text, with code 0 showing USER_BAUDRATE times ten.
- STOP_BITS values 1, 2, 0x101 and 0x102 select combo indices 0, 1, 0 and 1.
- An all-ones BACnet ID falls back to the base plus the DIP address, using ADDR_DIP_BACNET on IP modules.
- The firmware label shows major.minor from the high byte of MODULE_TYPE_VERSION.
- LIVE_TIME renders 90061 seconds as "1.01:01:01".